Fog-of-war memory is broken in the simulation. The snapshot collection processor still targets an older model: visibility flags, a single spotting commander per spot event, and a type-level radius. Commanders also never receive a snapshot collection when they are created. As a result, a commander that sees an enemy unit does not keep a remembered snapshot of it, and does not drop that snapshot when the unit goes hidden. Snapshots should follow each commander's spot-state changes for memorable entities. They should be sized from the entity's blueprint shape, show up under the fog-of-war profiler category, and be recorded in the consistency record so peers can compare snapshot ID sequences.

The processor reacts to spot changes in a way that no longer matches the rest of the fog-of-war pipeline. `OnSpotStateEvent` checks whether `ev.Target` has a `VisibilityComponent`. It then looks at a single `ev.SpottingCommander` through `GetCommanderSightResult(...).CanSee` and either adds one snapshot or removes all of that commander's snapshots of the target. `OnCommanderCreatedEvent` only records `ev.Commander` in `mCommanders`. The static `AddSnapshotCollectionComponent` exists but is not called there, so the `GetComponent<SnapshotCollectionComponent>()` calls in the spot handler probably return nothing for fresh commanders. `CreateSnapshot` builds its circle from `Position.ToVectorXZ()` and `entity.Type.GetRadiusOrDefault()`. `VerifySnapshots` uses a name-scope and value-scope style of consistency record.

The spot event now carries a per-commander picture: `CommanderSpotMap` keyed by commander with a `SpotState`, plus `PreviousCommanderSpotMap`. The entity is `ev.Entity`. I will loop over the current map and skip any commander whose previous state is present and equal to the current one, because only a change should create or destroy snapshots. Any state other than `SpotState.Hidden` counts as seen and adds a fresh snapshot with a new ID. Existing ones are deliberately not replaced, which the comment already states. `Hidden` removes every snapshot of the entity for that commander, posting one removed event each through the existing helpers.

Not every spotted entity should be remembered. I will gate on the entity's `FogOfWarComponent` and its `Attributes.Memorable`, returning early when the component is missing. This replaces the old `VisibilityComponent` test. The `CommanderCanSnapshotEntity` helper depends on render flags and `RequiredSightValue`, which belong to the old model, so I will delete it rather than port it.

For the circle I will use `PositionComponent.Position2`, which keeps the existing XZ-only intent, and take the radius from the blueprint. I will read it via `EntityInitializationComponent<Sim>`'s `Blueprint`, then `FindElement<ShapeAttributes>()`, using `Real.Zero` when any link in that chain is null. That needs `Carbon.Simulation.Data` imported. Commander creation should both track `ev.CreatedEntityCommander` and give it a snapshot collection. `GetOrAdd` is the right call there, because a commander could already carry the component and I don't want a duplicate-add failure. The processor also needs a constructor passing `SimProfilerCategory.FogOfWar` and a display name to the base, as the sibling fog-of-war and sight processors now do.

For the consistency record I will switch to `BeginSection`/`AddElement`/`EndSection` under a `sVerifySnapshots` label, which needs a static `Name` like the labels in the fog-of-war processor. I will record the ID generator's current value and then each snapshot's ID in collection order, so peers must agree on both the sequence and the order. The values go in as ints. I should check that the ID width makes that cast lossless in practice.

Edge cases to think through: a commander that first appears in the map already `Hidden` will call the remove path with nothing to remove, which is harmless. A commander that appears in the previous map but is absent from the current one is not visited by this loop. I need to confirm whether the event can ever drop keys that way. A test should use the example host's vision scenario. Slot 0's scout should end up with a snapshot of the slot 1 unit inside its sight and none for the unit outside it. The camouflaged unit beyond stealth detection should produce none, assuming those blueprints are marked memorable. Snapshot radii should match the blueprint shape radius, and the entries should disappear once the unit returns to hidden.